When a byte field of an input data set is given as gzip data text ("data:application/x-gzip-compressed;base64," followed by the payload), the data manager writes the inflated bytes without the length that leads the other byte forms. The receiver then misreads the stream. The gzip form should be written with its length, the same way the other forms are.

In zUgZ, the branch that matches the gzip data prefix base64-decodes the rest of the value and inflates it with GZip.decompress. It writes resultbuf only when its Length is above zero, and it never writes a length in front. The test comment says the other byte forms are led by their length, so this branch is probably the odd one out. A reader expecting an int before the bytes would take the first four inflated bytes as a count. The fix is to call oStream.writeInt(resultbuf.Length) right after decompressing. I put it before the length check so that an empty payload still writes a zero length. I leave the existing guard on the write as it is. The same branch appears twice in zUgZ, so both copies need the length.

The test calls fillDataToStream with type -2, which probably selects a byte field, and a gzip data text holding "abc". It asserts that the output is exactly the four-byte big-endian 3 followed by a, b, c. That pins down both the length prefix and that the inflated bytes are sent, not the compressed ones. I also extend the class summary to mention byte fields.